When sending from the commercial form fails, for example because the sequential number was already annulled on the server, the user needs to see an error message and the form must stay open. Without that, the failure goes unnoticed and the pending work is lost.

The test class already covers cases where an action shows the server's reply and leaves the form open, such as annulling without a sequential. There is no test for a send that fails. To force a failure, I fill the form with Llenar, which returns the sequential it used. I then annul that sequential on the server with ln.AnularSecuencial, using a tabla_anulado table that has usuario, secuencial and estado_secuencial columns, and I assert it returns "OK". After that I answer the dialog with RedLocal and click btn_Enviar.

The test should pin down two things. The last message shown to the user starts with "Error", and the form is not disposed afterwards. I check only the prefix rather than the full text because the server's wording may change. If the test fails, the form's send handler probably closes or swallows the error after a failed send, and the handler needs a look to report the error and return without closing.